The Gebiete_Tree control no longer builds against the current base library. Several calls to the shared GUID and formatting helpers and to the parent-site lookup no longer resolve as written. The add-in type passed when loading the Gebiete dataset names an enum value that is not available under that name any more. I want this control to compile again and behave exactly as before: the path bar, the site list with its reload rules, and the bulk edit and delete actions. Other forms such as Beobachtung and the FFH analysis views are being brought in line with the library in the same way.

Right now Gebiete_Tree reaches clsGlobalFunctions and clsFunctions.udtOrtsdatenSimple by their bare names. It uses them to normalise and compare GUIDs with FormatGUID_Std and GUID_Equal, to format the hit count with FormatTausendertrennzeichen, and to type the list returned by GetAllParentsOrteListData. It also asks ComboBoxDatasets.StdDataTable for the Gebiete table with clsEnums.eAddInType.None. None of this logic is wrong. The trouble is that these names no longer compile against the library as it stands.

My guess at the cause is that the bare names clsGlobalFunctions and clsFunctions now either fail to bind or bind ambiguously, probably because a second class with the same name is visible through imports in this project. The BaseClasses versions are the ones this code has always meant. For eAddInType, the value for "no particular add-in" now seems to be called Unbekannt, and None is gone. The other forms point the same way: Beobachtung and FFH_Analysis_2 replace None with Unbekannt too. I should still open the enum and confirm that Unbekannt is the neutral value that StdDataTable treats as no add-in, and not some separate category.

I want to fully qualify each use as BaseClasses.clsGlobalFunctions and BaseClasses.clsFunctions. The other option is to add or reorder an Imports line. That route is shorter, but it would leave the binding of a common helper name to import order, and the ambiguity could come back silently. Beobachtung is being changed to qualify GUID_Equal the same way, so the forms stay consistent. I won't touch clsComboBoxDatasets, clsEnums and clsOrt, because they still appear to resolve. If the compiler disagrees, I'll qualify them too.

The behaviour has to stay exactly as it is. In Pfadleiste_Load the loop from All.Count - 1 down to 0 must still leave item 0 as the innermost, selected bar. Each Bar's Tag must still be the standard-formatted GUID. The ListView reload keeps both GUID_Equal checks. One skips the reload when the site is unchanged and ForceReload is False. The other keeps scroll position, filter text and selection when the same site is reloaded by force. _ListView_LoadedGUID is still set only after a full bind. The dummy bind that happens while the DataSource is Nothing, and the real _DataTable_List load, must pass the same add-in value. In the bulk Verwendung change, the other bulk update and the delete routine, each GUID is formatted once for the permission check and once for the clsOrt constructor. That has to stay the same, so that skipped entries and the UseStatus.Sum = 0 rule work as before.

Other places still need a look. Any code in the project that still uses bare clsGlobalFunctions or clsFunctions, or eAddInType.None, will break in the same way. The FFH analysis controls also move to FFHArten, a new eFFHMode default and different FilterTextBox types, so the library has clearly changed in more than one area. I'll search the whole solution for the old names and not assume this file is the last one.

A test should check a few things. Loading a site whose parent chain has several levels should give bars in outer-to-inner order, with the innermost one selected. A second load of the same GUID, written with different case or brackets and without ForceReload, should be skipped. A forced reload should keep the filter and the top row. The Gebiete table loaded with the Unbekannt add-in type should return the same rows and columns as before. Bulk delete should still skip sites whose use-status sum is not zero.